The in-game HUD panel's code is hard to follow because several names say nothing about what they hold. The standalone rank row is called `_realtimeRankWidget`, almost the same as the `_realtimeRankWidgets` list. The kill-event arguments are `roleInfo1` and `roleInfo2`. The top kill count is `count`, and the buff id in `AddBuff` is `skillConfig`. The countdown formatting also wraps an integer division in a redundant floor call. I want these cleaned up so the panel reads clearly and matches the naming used in the neighbouring UI scripts, with no change to what players see.

The panel builds three widgets into `_realtimeRankWidgets` from children n11 to n13. It builds one more from n14 into `_realtimeRankWidget`, a field whose name differs from the list only by a trailing "s". The rank refresh then fills the three list widgets from `list[0..2]`. It fills the single widget from `list[3]` when that entry exists and has at least one kill, and otherwise calls `InitWithNoData`. Reading `_realtimeRankWidget` next to `_realtimeRankWidgets[i]` invites mistakes. I'll rename it `_playerRankWidget` to mark it as the separate row outside the top three. I'll update every use: construction, `Init`, the refresh, and the reset that clears all widgets. I'll also check that `list[3]` really is the entry that row is meant for, since the new name makes that assumption visible.

In the same refresh, `count` is the kill count of `allRoleComponents[0]`, and the comment says it is the scale for the widths. `maxKill` states that meaning directly, and every `InitWithRoleInfo` call passes it. In the kill-feed handler, `Args[0]` and `Args[1]` are cast to `roleInfo1` and `roleInfo2`. The tuple always puts the first as the left name and the second as the right, with the localized string 1201 replacing the local player on either side. That ordering is killer then victim, so I'll call them `killerInfo` and `victimInfo`. This matches the advert panel, whose `InitWithData` parameter is becoming `killerRoleInfo`. In `AddBuff`, the int switched over with cases like 2001 is a buff id, not a skill config, so it becomes `buffID`.

The countdown builds "mm:ss" with `Mathf.FloorToInt(_time / 60)`. `_time` is probably an int given the `% 60` arithmetic, and I'll confirm its type before touching this. If it is, `_time / 60` is already integer division. Passing it through `FloorToInt` only round-trips it through float for nothing. I'll format `_time / 60` with the same `:00` specifier directly. One difference to keep in mind: integer division truncates toward zero while floor rounds down. The two only disagree for negative `_time`, so I'll check that the countdown never goes below zero when it is formatted. If `_time` turned out to be a float, dropping the floor would change the output, so the type check is not optional.

I considered a more structural tidy-up, such as merging the fourth widget into the list or building the time string with a single format. That would change behaviour or layout assumptions for little gain. Renames plus removing the no-op conversion keep this a pure readability change that is easy to review. The same approach is being applied elsewhere: the enemy-direction label inlines a throwaway variable, the buff display's `progress` becomes `remaining`, and the effect player's `frame` keys become `endTime`.

Because these are private fields and locals, nothing outside the file should reference them. The compiler will catch any use I miss inside it. The n14 child lookup and every widget call stay as they are.

A test should confirm the behaviour is identical. The countdown should show "10:00" at 600 seconds and "01:05" at 65, with the zero-padding branch still chosen by `_time % 60 >= 10`. The kill feed should still put killer left and victim right, with the localized name substituted on whichever side the local player appears. The fourth rank row should show data only when `list.Count > 3` and `list[3].killCount > 0`. Buff 2001 should still show tip 1023.